When a player recovers from data loss, the server's admin gift is held only in a static field on the backup loader. That field lives as long as the process does, and any code that wants the gift has to reach into a loader class to get it. The recovery response now carries the admin gift in the gift type used elsewhere, which counts each item by its quantity. The loader should accept that shape, keep the gift with the player's state instead of a loader static, and still log each gift's amount under the same analytics keys.

Right now the recovery handling in `BackupUserDataLoader` checks that `Response.GiftFromAdmin` is present and has at least one entry in `Gifts`. If so, it builds a `ServerData` dictionary holding the raw `ResponseContent`. It assigns the gift to the public static `DataLossAdminGift`, then walks each item and adds its `Value` under a per-type key. Seed gifts go under "Cash", and types that are not listed are skipped. The response class is switching `GiftFromAdmin` from `AdminGiftSetting` to `AdminGift`, so this code stops compiling as it stands. The local variable, the loop variable (`AdminGiftItemSetting` becomes `AdminGiftItem`) and the amount field (`Value` becomes `Count`) all have to follow.

The static field is the real problem beyond the type rename. It is process-wide mutable state on a loader. It is never tied to a particular player state, and it is read from places that have nothing to do with bootup. I'm moving the gift onto `PlayerStateManager.StateMeta.CacheGift`. The loader already has `PlayerStateManager` as a member, so no new dependency is needed. The gift then sits next to the rest of the player's state rather than in a global. Whether `StateMeta` is saved across sessions depends on how it is serialized, and I still need to check that. If it is saved, the gift probably survives a restart between recovery and when it is shown, which the static never did.

I considered keeping the static and only changing its type. That is the smallest edit, but it keeps the coupling: every consumer would still reference the loader class to find a gift. Since the field's type changes anyway, this is the cheapest moment to drop the static. Every reader of `DataLossAdminGift` elsewhere in the project has to be moved to the state-meta field in the same change. I need to search for them, since nothing else will flag a stale read once the static is gone.

The logging behaviour stays as it is. The key names are unchanged, Seed still maps to "Cash", and unmatched types still fall through silently. `ServerData.Add` still throws if one response contains two items of the same listed type. The existing comment already documents that, and I'm not changing it here. The null and empty guard on `Gifts` also stays, so a response without gifts never touches the cached gift. That means an earlier cached value is not cleared by a gift-less recovery. That is the same as the old static, but worth keeping in mind for whoever reads `CacheGift`.

Several `using` directives in this file no longer refer to anything used, among them Offer, Buffs, Logs, Achievement, Files, `UnityEngine.Networking` and a few Scenes namespaces. I'm removing them so the file's dependencies are clear. `MelleVel.SpecialOffers` stays, probably because that is where the gift types live, and the response file keeps that import too.

A test should feed a recovery response with several gifts of distinct types and check three things. First, `StateMeta.CacheGift` is the same object as the response's gift. Second, each amount lands under its key with the item's `Count`, including Seed under "Cash". Third, an unlisted type adds nothing. A second case with a null or empty `Gifts` should leave the cached gift untouched. A third case should confirm that duplicate types still throw, so any later change to that behaviour is deliberate.